The canvas class produces a stream of compiler warnings that bury real problems. Several locals are declared but never read, such as temporaries assigned inside the min-of-height-and-width expressions and an unused byte in `initFont` and in the block-size routine. Several catch clauses bind an exception variable they never use. `SPWrite` wraps its body in a try/catch that only rethrows. These should be cleaned up so the file builds without these warnings. Runtime behaviour must stay exactly the same, including which exceptions are swallowed and which ones propagate.

Today `initFont` and the block-size routine (the one that updates `m_swa[0]` and reads `m_iBlockSize`) both work out the shorter screen side with a conditional. Each branch also assigns into a throwaway local: `c` in `initFont`, `i` in the other routine. The same pattern shows up in the lower bound for block size, which writes into `l`. Nothing reads those locals afterwards, and the declared bytes `a` in `initFont` and `g` in the block-size routine are never used either. They only produce "assigned but never used" and "declared but never used" warnings.

The fix is to let each conditional yield `getHeight()`, `getWidth()`, `2` or `b / 256` directly. `getHeight()` and `getWidth()` are still called the same number of times along each path as before, so if they have side effects, nothing changes. I'm deliberately not switching to a library min helper. With the conditional, a tie between height and width still takes `getWidth()`, and the two getters are called in the same order. Keeping the conditional keeps the code's shape obvious and leaves no room for a behaviour change. The other locals in that routine, `b`, `c`, `d`, `f` and `h`, are used or may be used later in the method, so I leave them alone.

The catch blocks in the string reader and in the long, int, short and byte array readers bind variables (`c` and `a`) that are never referenced. In the array readers the catch variable `a` also shares its name with the loop index `a` in the enclosing scope, which is confusing at best. Dropping the identifier and keeping `catch (System.Exception)` with an empty body keeps the swallow-everything behaviour exactly as it is. This matters because callers probably depend on partial reads not throwing.

In `SPWrite`, the try/catch catches `System.Exception e` and does a bare `throw;`, which rethrows the original exception with its stack intact. That makes the whole construct a no-op apart from the unused-variable warning. Removing it and dedenting the body means exceptions from `writeDOS` and `writeDOSAry` propagate just as before. The order of writes stays the same: name first, then `sb`, `sw`, `sdw`, `sqw`, each only if non-null. Nothing outside this file should need to change.

For tests, I'd pin down the block size for a few screen dimensions and zoom values. That includes the zoom wraparound to 7 when `m_swa[0]` drops below 1, and a case where `b / 256` exceeds 2 so the lower bound comes from the division. I'd also check that `initFont` still returns 0 when the shorter side is 0. A round trip through `SPWrite` should produce the same bytes as before, and an exception thrown by the output stream should still reach the caller. A truncated stream passed to the array readers should still return quietly with partial data.